The test helpers can wait for the trajectory calculation thread, but only the one belonging to the shared controller instance. Tests that want to look at that background thread for some other controller, or check it directly, have no way to reach it.

Right now waitForTrajectory does two reflection reads inline. It reads the private trajectoryCalc field off Controller.getInstance(), then reads the private trajectoryCalculationThread field off that object's type. After that it joins the thread in 10 ms slices, pumping messages between tries, and pumps once more at the end. Because the lookup sits inside the wait, it is tied to the singleton. Any other test that wants the thread would have to repeat the same reflection.

I'll move the two field reads into a small internal helper that takes a Controller and returns the Thread. waitForTrajectory then calls it with the singleton and keeps its loop as it is. The null check stays in the loop, since the field may hold null when no calculation has started. The helper itself doesn't guard against a missing trajectoryCalc. That is fine for test code, where failing loudly is better. Existing callers of waitForTrajectory need no change.